The wheel test for job 20 writes the profile's target slot by hand before spinning, so it never checks that a spin actually rolls where the wheel stops. It only shows that the wheel honours a slot that was already set. I want the test to let the spin roll the slot itself and still be deterministic. The run should load remote config that enables the wheel feature and weights every reward except coins to zero. The test should then confirm that the rolled slot is a coin slot, that its reward is shown and credited, and that the wheel cools down.

Right now the test enters the wheel from the map through the bundle popups. It then finds the first slot whose Icon is "SmekCoinBig", stores that index in HomePlayerProfile.WheelOfSmek.TargetSlot, and works out the expected coin total before clicking. Because the test chooses the slot, the roll never takes part. If rolling at spin time broke or skipped the target, the test would still pass as long as some path stops on the preset slot. The test name says "spins to its target slot", which describes that forced setup and not real behaviour.

I'd rather make the roll land on a coin slot than stub it. The run's SwrveData hook takes a resources JSON, so I can feed a features resource with WheelOfSmek set to "1", which matches the shipped remote config. Alongside it I add wheel_of_smek_reward entries with weight "0" for every non-coin reward id: Lives1, Lives3, Rainbowfy1, CrossClear1, Magnetic1, AllPowerUps1 and UnlimitedLife1. I build those entries with string.Join over a Select, so the list stays readable. Whatever the roll picks must then be a coin slot. This keeps the real weighting path under test instead of skipping it. I'll still check that the ids match the reward uids the manager reads, because a misspelt id would silently leave another reward weighted in.

The spin then splits into two steps. First I click and advance one frame, and read TargetSlot from the profile. The spin should have written it there, and it stays there until the reward is given. I assert that slot's Icon is "SmekCoinBig". Then I run the remaining 300 frames and take the screen. I check that the RewardTextMesh shows that slot's QuantityText followed by " Coins", and that VirtualCurrency went up by exactly that amount from the value captured before clicking. I take the coin baseline before the click so the spin itself can't skew it.

The cooldown checks stay as they are: respin price "20", IsAvailable false, and RewardSelectionSeed back to -1. I rename the test so it says the wheel spins to the slot it rolls. One frame may be too short for the roll to have happened, so I need to confirm it happens on the click and not later in the animation.